The game is gaining a tutorial level that new games start in. Alongside that work, the actor code's type checks against Fields.Actors.Player and Fields.Actors.Friendly need to refer unambiguously to the project's root namespace. Written as plain Fields.Actors…, they can bind to some other nearer name Fields and break the build. The checks must keep their current meaning for movement blocking, falling off the level, and arm aiming.

This file sits inside namespace Fields and tests actor kinds with expressions like "this is Fields.Actors.Player" and "this is Fields.Actors.Friendly". The compiler resolves that leading Fields by searching outward from the current scope. A type or member called Fields that is nearer than the root namespace would win, and the qualified names would no longer resolve. That is probably the risk with the new code arriving with the tutorial work, but I still need to find exactly what introduces the name. I could rename whatever clashes, but I don't yet know where it is, and renaming touches more code. Prefixing with global:: pins the lookup to the root namespace whatever gets added later. So I'll do that at every such reference here: the off-screen movement block for the player, the fall to Y of -1000 or lower that triggers Action("shot"), the two Unaimed checks, and the non-Friendly run arm swing. The RocketBoss cast in the shot-handling file needs the same treatment.

This is purely name resolution, so behaviour should not change. A test should pin down the same things as before. A player falling to Y of -1000 or lower is shot. The player in Unaimed mode still aims straight ahead with no target. Friendly runners still skip the sine arm swing. The project should build cleanly with the tutorial level selected at start.